Calls into the ObjectImpl runtime helpers (clone, getClass, jloToString) across the codebase cast their argument to object or System.Object, even though every reference type already converts to object implicitly. The casts add noise and make these constructors and MemberwiseClone overrides harder to read. The wanted outcome is that the redundant casts are gone everywhere, behaviour stays identical, and the style is consistent across files.

In this file, every MemberwiseClone override calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The inner-class constructors store the outer instance in owner, then check ((object)a) == null and call ObjectImpl.getClass((object)a). That call exists only to throw on a null owner, so a missing owner fails during construction. The casts on the arguments do nothing: this and a are reference types, so C# converts them to object implicitly and overload resolution lands on the same method. I only drop the casts inside the call arguments. The ((object)a) == null comparison stays as it is. That cast forces a reference comparison and skips any user-defined == operator, so removing it could change meaning. I won't touch it in this pass.

The same cleanup goes through the other files. They use (object), (System.Object) and (Object) variants, and also jloToString((object)this) in ToString overrides. Each one needs the same check: is the argument already a reference type, and would it pick a different overload without the cast? I should probably confirm that ObjectImpl.getClass and clone have a single object overload. If a more specific overload existed, dropping the cast could reroute the call. The behaviour a test should pin down: constructing an inner class with a null owner still throws at construction, and cloning still behaves as before.